The UFO's thrust (W) and brake (Left Shift) both depend on frame rate. A faster machine pushes and slows the UFO harder than a slow one. Holding a key for the same time should give the same result at any frame rate.

Right now UFOFall does all its input handling in Update. Holding W calls rb.AddForce(transform.forward * Energy) once per rendered frame. Holding Left Shift multiplies rb.velocity by 0.95f once per frame. The existing comments already admit that both effects scale with frame rate. One fix is to scale each action by Time.deltaTime inside Update. That works poorly here: the default AddForce mode is meant to be applied per physics step, and a multiplicative brake would need an exponent based on deltaTime. Moving the body of the method into FixedUpdate is simpler. Each action then happens once per physics step, which is fixed. The brake gets a bit weaker: at 50 steps a second, velocity falls to about 8% after one second, and I'll update the comment to say so.

The R reset and the other keys use GetKey, which reads held state, so polling it in FixedUpdate is fine. A GetKeyDown check would be able to miss presses, so the handling between those blocks still needs a look. Anything that drives the scene by hand, such as the example harness, now has to send FixedUpdate before each body.Step(). A test should hold W for a fixed number of steps and check that velocity is the same regardless of render rate. It should also check the brake ratio after 50 steps.